The CSV test helper in the PSTConverterWizard test suite depends on the Visual Basic text-field parser, which ties the tests to that assembly. The helper should read a row using only core .NET and give the same fields: quoted fields that hold commas, line breaks or doubled quotes must still split correctly, so the CSV output checks keep working.

Right now CsvFields wraps the row in a StringReader and hands it to Microsoft.VisualBasic.FileIO.TextFieldParser, with a comma delimiter, quoted fields on and trimming off, then returns ReadFields. That pulls in Microsoft.VisualBasic only for test parsing. ReadFields also reads just one logical record, so its handling of a line break inside quotes is not obvious from the call site. I'll replace it with a small character walk that tracks whether it is inside quotes. Inside quotes, two quotes in a row become one literal quote. Any other quote toggles the quoted state. A comma outside quotes ends the field. Every other character, line breaks included, is appended as is. Trimming stays off, as before.

Edge cases: a trailing comma should give an empty last field, which the final Add after the loop covers. An empty row gives one empty field. I still need to check whether the project references Microsoft.VisualBasic anywhere else before dropping that reference. Tests should pin down embedded commas, newlines and doubled quotes in a field.